The unit-pricing test puts its goods category 9333 and the good "فيلتر روغن" straight into the database with SQL, so it never touches the screens that create them. The fixture should be made the way a user would do it: the category entered in "معرفي طبقه" and the good in "معرفي كالا". Then the test also checks that those screens work before pricing relies on them.

Right now UnitPricingListsTheGoodsOfTheCategoryPickedOrTyped runs an SQLLib.ExecuteX insert inside Ui.Run to create GoodCategory 9333 ("لوازم يدكي", CatType 1) and Good 9333. It then calls InvSaleJobsTests.DetailGroup and opens the pricing form. The shared Category helper in InvSaleJobsTests now types a new row into frmCategory's VSCATEGORY and saves it, so I can create 9333 with it. I pass no Kind, so I'm assuming the new row's default type is the ordinary goods type the old insert gave with CatType 1. That still needs a look. For the good itself I open "معرفي كالا" from the ribbon. In frmGood I set cmbCatCode to 9333 and fire its OnLeave, click Command1 expecting no dialog, type the code and press Enter on GoodCode, fill GoodName and _dcmCountunit_1, then save.

Moving from SQL to the screens adds several things the test must pin down. Choosing the category and starting a new good must not raise any message. Entering the code must not complain, which should hold since the code is new, but only if nothing else in the database has already claimed 9333. The save must report "عمليات ثبت به درستي انجام شد". The old insert deleted nothing first. I keep it that way and don't add cleanup of my own, though a rerun on the same database could hit an existing code. I'd rather check how TestDb resets state than guess.